The result-handling code in this application layer refers to blood modes, count channels and CRP alarm codes by names that no longer match the shared enums it uses. The code does not line up with those types and cannot be relied on to build. The QC and XB code that records results also has to use the same channel key that batches are created with, or results will not reach their batches. Please bring these references in line with the current enum names. Whole-blood detection, QC channel selection and the CRP test-error flagging should keep working as before.

In this file, four places process an analysis result. The two analysis paths decide a QC channel from `rr.AnalyzeInfo.BloodMode` or `result.AnalyzeInfo.BloodMode` against `BloodMode.Whole`. They then call `FillLJQCRetrospects` with `CountChannelType.Unspecific`. The QC save path calls `batch.AddTest` with a dictionary keyed by `CountChannelType.Unspecific`. The CRP parameter loop sets `CrpParamFlag.CrpTestError` on a parameter when `alarm.HasAlarm` reports `CRP_TEST_ABNORMITY`, `CRP_TEST_CALIBRATOR_ERROR` or `CRP_SAMPLE_CLOTTED`.

The problem is the names. The neighbouring code I am updating alongside this file uses `BloodMode.WholeBlood`, `BloodMode.Prediluent`, `CountChannelType.Default` and CRP alerts such as `CrpCHError`, `CrpNeedCali`, `CrpAspirationLack` and `CrpHctInput`. So the old member names are probably gone from the shared types. There is also a runtime side. The XB batch is now created and edited with `CountChannelType.Default` as its only control channel, and its reference limits are keyed the same way. If this file kept a different channel key, `AddTest` and the LJ retrospect fill would look up a channel the batch does not have. This file and those files have to change together.

My fix is to rename, not to add aliases or map old values onto new ones. A shim would keep two vocabularies alive and hide the channel-key mismatch. For the alarms I choose the closest current meanings. The general test abnormity becomes `CrpCHError`, the calibrator error becomes `CrpNeedCali`, and the sample problem becomes `CrpAspirationLack`. The clotted-sample case does not map exactly onto an aspiration shortage, so someone who knows the CRP module should confirm that choice. `CrpHctInput` is in the rule-facing alert list but is not among the three that mark a test error, and I leave it out of the error condition.

The whole-blood ternary is odd. It returns `InstrumentQCChannelType.BloodRoutine` on both branches, even though the comment above it says whole blood goes to a separate Whole channel. I only rename the compared member. Whether the branches should differ is a separate question that needs its own look. Other code outside this file probably still uses the removed names. The build will show where, and every hit needs the same mapping.

Tests should check the following. A result carrying each of the three CRP alarms gets `CrpTestError` on every returned parameter, and a result with none of them does not. A QC result saved through `AddTest` lands under `CountChannelType.Default`. That key matches a batch created with a single `Default` channel, so `addTestFailCount` stays zero. A whole-blood analysis still reaches `FillLJQCRetrospects` with the `Default` channel and the `BloodRoutine` QC channel.